The main window of the table editor has tests only for a few cases: the new document, the vCard export, search and a couple of others. Opening a SQLite or dBase file, reopening from the history, saving a CSV and reading it back, commenting rows, clearing selected cells and sorting descending have no tests. The existing helper is also fragile. If an answer to a dialog fails, that dialog stays open, the test hangs, and leftover answers or focus problems under Xvfb leak into later tests. I want these cases covered, and I want any failure to show up as a plain test failure.

Today the Editor helper drives the form by calling its handlers by name. Modal dialogs are answered from a timer that pops queued Action<Form> answers. The timer callback catches only ObjectDisposedException. An answer that throws for any other reason, such as a missing button or a failed cast, escapes the tick, and the modal dialog is still up. The handler that opened it never returns, so the test blocks instead of failing. Menu also enqueues the answers, calls the handler and clears the queue only when the call returns normally. If the handler throws, unused answers stay queued and can answer the next dialog, which may be in another test.

For the timer I want to keep the first exception in a field and close the dialog by setting DialogResult to Abort, if the dialog is not already disposed. Then the modal loop ends and the handler returns. Menu should clear the queue in a finally block and afterwards rethrow the stored exception through ExceptionDispatchInfo, so the original stack trace is kept. I prefer this to asserting inside the timer, because an assertion thrown there never reaches xUnit. I also prefer it to a timeout, which would only make the hang shorter.

Focus is the second problem. Select sets the current cell and the selected area, but handlers such as the comment toggle and cell delete probably look at which control has focus. Under Xvfb there is no window manager, so no window is activated, and Control.Focus() is ignored. I plan to call XplatUI.SetFocus by reflection on the grid's handle, which is what a click does. It is internal to the WinForms assembly, so reflection is the only way in. I ask for both public and non-public static bindings so the lookup does not depend on how it is declared.

Then the new cases. C3 writes a small SQLite database with System.Data.SQLite and a dBase III file with the existing WriteDbf. It checks headers, the second row and the FileType stored in current_using_data. dBase fields are padded, so those cells are compared trimmed. It also checks that no InfoDialog appeared. One value contains a comma and a non-ASCII letter, to catch quoting and encoding trouble. C5 covers Reopen and a history item selected from LastUsedList. C6 saves a cell containing a semicolon, reads the file back and expects the same table, with the comment row written with "#" in front. C15 toggles the comment on row 0 and expects the second line of the saved file to start with "#". C16 deletes a 2x2 selection and leaves the third column and the third row alone. C18 answers the sort dialogs with Pick(0), Pick(1) and expects Carl, Bert, Anna. I also add a Cancel answer next to Ok and a Marked(row) helper for later checks on marked rows. The header comment should then list the cases covered and say that the form is created and loaded but never shown.

Something outside this class has to change too. The main window sets itself as the program's main form. Once a test disposes it, a later test that owns other forms would find a dead Setting.MainForm. The shared cleanup already closes leftover ProgressDialogs, and it should also set Setting.MainForm to null.

The tests should pin down the round trip, meaning the table after save and reopen equals the table before. They should also pin down the exact file type recorded for each format and the exact cells left after a partial delete. Any failure inside a dialog answer has to come back as the test's own exception and not as a hang.